Drawing the topology diagram (拓扑图) breaks in two common cases: when the user has renamed the top tree node from "Root" to something like "总站", and when a gap entry is just "N" with no number. Both should draw normally, with a bare "N" leaving one empty fibre slot.

Right now GetNodeLevel decides a node is level 0 only if its text is exactly "Root". A renamed top node therefore goes down the parent branch. There GetParentNode probably returns null, so the cast to Line_ConFig blows up before anything is drawn. The sturdier test is structural: if GetParentNode gives nothing, the node is level 0, whatever it is called. That keeps the documented offsets, two steps below the top is level 2 and x offset 44, and no longer depends on the label.

In DrawLine, an "N<count>" entry runs short.Parse on the text after the N. A bare "N" parses an empty string and throws. I'll treat a one-character "N" as a count of 1. Longer suffixes still have to parse as a short.

A test should rename the top node, add a 4-fibre group, a bare "N" and another 4-fibre group under it, then draw. It should check that the blue polylines start at Y 0 and at -5 × 1.8, which pins down both the level fix and the one-slot gap.